The daily-cost view for a well is empty and the daily-cost calculation does nothing. Fetching the well's daily cost info always yields nothing, and calculating costs for a date range returns success without writing anything. Users who have a work order (наряд-заказ) bound to a well need to see its stages, positions, position-to-stage links and existing daily items, alongside the actual drilling stages with their dates. They also need a calculation that spreads the order's costs over the days of real drilling operations for a chosen period and set of positions. Without this, daily cost reporting is unusable.

Right now `GetDailyCostInfo` returns null unconditionally, and `CalcCost` has an empty body that returns true. The surrounding class already has most of the supporting pieces: the `BuildingOperation` type, `GetOperations` for grouping a day's operations by stage kind, `SetPositionValue`, `GetPlanValue`, `ClearCost`, name helpers like `GetName`/`EqualName`, the casing and bit diameter parsers, and the `Position_*` name constants. What is missing is the data loading and the allocation logic that ties these together.

For the info, I start from the user-visible well via `GetTableSmbWell` with the current identity. I require `uidNarZakazWell` to be set and load the matching `TblNarZakazWell`. If either is missing I return null. I then load that order well's stages, the whole order's positions ordered by `num`, the position-to-stage links, and the daily items. The daily items are joined through the position-to-stage table so that only rows for this order well and this SMB well come back. The actual stages come from drilling operations grouped by stage kind, using the min begin and max end per group and the name from `wsr_drill_stage`. One edge case is that `names[g.Key]` throws if a stage kind has no row there. I accept that for now, but it is worth a look.

The operations themselves are needed both for the info and for the calculation, so I put them in one private helper, `GetBuildingOperations`, rather than deriving the calculation from `StageDay` alone. `StageDay` only has per-stage bounds, but daily rates need per-day operation hours. The helper selects activities under the well's phases and sums `wsr_drill_time_balance` durations per activity in the query. When an activity has no `timeEnd`, its end is the begin time plus that balance, falling back to zero seconds. The results are ordered by begin time and numbered.

`CalcCost` first clears prior values for the range and positions, then loads the info and returns false if there is no order. It filters positions by `narZakazPosition`, where an empty array means all positions. It then walks each date from `dayFrom` to `dayTo` inclusive, and three rules apply on each day:
- Operations and personnel daily rates are charged as price × worked hours / 24 for each stage kind active that day. I rely on `GetOperations` for that day's grouping, and I should check how it bounds operations that cross midnight.
- Stage-plan and equipment positions are charged in full on the day a stage finishes. If the position name carries a diameter, it must match the diameter parsed from the stage name. Otherwise it needs a link with `positionValue > 0` to an order stage matching by kind or by normalized name. A small `GetDiameter` tries casing first, then bit.
- Well-completion positions are charged on the day the last operation (by end time) ends.

Nothing else in this file needs changing. The other pieces of the order workflow (uploading, binding to a cluster, listing) are handled separately.

Tests should pin down the following:
- a well without a bound order gives null info and a false result;
- the position filter treats an empty array as "all";
- the daily rate scales with worked hours;
- a diameter-named equipment position lands only on the finish day of the stage with the matching diameter;
- completion positions land on the last operation's end date, and only if that date falls inside the range;
- an activity without `timeEnd` takes its end from the time-balance sum.